Players with no games played, such as freshly created bots, get a broken title. Their star share is computed as 0 divided by 0, so the prefix comes out wrong. Anyone with zero games should get the "average" title prefix, like a low performer.

setNewTitle divides totalStars by gamesPlayed * 3 as floats. When gamesPlayed is 0, that is 0/0, which gives NaN, and every comparison with NaN is false. So the check against 1/2 fails, the check against 3/4 fails, and the code drops into whatever the remaining branches do. The result is probably the top prefix instead of "average", which is plainly wrong for someone who has played nothing.

I'll clamp the denominator with Mathf.Max(1, gamesPlayed * 3). With no games, totalStars should be 0, so the proportion is 0 and falls into the "average" branch. For any real game count the value is unchanged. An early return for zero games would work too, but clamping keeps one path and the same ladder of thresholds. I'll update the comment to say that no games means a share of 0.

The bot-generation test should assert that every bot with gamesPlayed == 0 ends up with the translated "average" titleprefix.